The colour-addition step in MenuPicture's texel loop wraps each clamped channel sum in an explicit cast to int that adds nothing. The clutter makes the saturating-add logic harder to read and may trigger redundant-cast warnings. The loop should read cleanly and give exactly the same texels.

Each texel takes a main colour and a sub colour. The sub colour comes from _palette when _subIndex is non-zero, and from math.Fixed(row) otherwise. The loop adds the 5-bit red, green and blue fields separately, clamps each sum to 31 with Math.Min, shifts the results back to bits 0, 5 and 10, and passes the combined value to Out. Every Math.Min result is cast to int first. If main and sub are int, which is probably the case, Math.Min(31, int) already picks the int overload, so the cast does nothing. A cast also binds tighter than a shift, so dropping it leaves the shift grouping unchanged. Before dropping the casts I still need to check the types of main, sub and Out's parameter, because a long operand would make the cast matter.

I want to remove the casts, not widen or rewrite the expression, because the arithmetic is already correct. A test should pin the saturation example from the comment, where 20 plus 15 gives 31 in each channel. It should also confirm that a clamped channel never spills into the next 5-bit field.